The pillar's beam-sweep coroutine and the field that holds its light coroutine are written in a cluttered, roundabout way that makes a simple bounce loop harder to read. The code should be tidied so its intent is obvious, with the beam sweeping and bouncing exactly as it does today.

The loop that moves `beamPoint` compares `Mathf.Abs` of a vector's `.magnitude` against `dist`. Magnitude is never negative, so the absolute value does nothing and only suggests the value could be signed. When the point reaches the limit, the loop swaps `origin` between `start` and `end` and reverses `dir` by multiplying it by `(-1)`. Unary negation of the vector gives the same result and reads more clearly. The `runningLightCoro` field also spells out `System.Collections.IEnumerator` while the rest of the class probably uses the short name. None of this is a bug. It is noise, so I simplify each spot in place and leave the loop's structure alone.

For the short `IEnumerator` name to compile, the file must already import `System.Collections`. The coroutines here most likely rely on that import, but I still need to check. A test should confirm that the beam bounces between `start` and `end` at the same speed and until the same timeout as before.